In the data-check screen, double-clicking a result row or pressing 修改 is supposed to open the HJ1_1 or HJ1_2 entry form for that enterprise. It breaks when the 行政地区 cell holds a code shorter than six characters, for example "1301|该行政地区在本地区代码表中不存在". The form then either fails outright or receives a code that has part of the description attached. Every listed row should open its record with the actual region code, whatever its length, so that checkers can correct enterprises whose region codes are unusual or missing from the local code table.

Today, when a check result is opened, the handler reads the 行政地区 cell from dataGridView检查 and takes its first six characters with Substring(0, 6). It passes that value to FrmHJ1_1 as HC101 or to FrmHJ1_2 as HC101Quary, alongside the year and the 企业法人代码. The same pattern appears in four places: two branches can each open either of the two forms.

The cell text is built as "code|name". When the code is not in the local region table, the name part becomes the message "该行政地区在本地区代码表中不存在". The six-character cut only works if every code is exactly six characters. For a code like "1301", the cut yields "1301|该", which matches no record. For a code shorter than six characters with nothing after it, Substring would throw. These rows are the ones a checker most needs to open, because the data is already suspect.

I'll split the cell text on '|' and take the first part. That way the code is whatever comes before the separator, however long it is. I could instead look up the raw HC101 value from the underlying data source. But the grid only exposes the formatted text here, and the '|' separator is already the established format of this column. Splitting keeps the change local to these four assignments. If a cell has no '|', Split('|')[0] returns the whole string, which is still a reasonable code. A code longer than six characters is now passed through whole instead of being truncated, and I think that is the intended behaviour. Null cell values would still fail on ToString(), as they do today, so nothing changes there.

I need to apply the fix to all four assignments so that both forms and both branches behave the same. Any other place that builds or parses this column, or still assumes six-character codes, probably deserves a look, but I won't touch it here.

For the test, I'll add an enterprise "D" with region "1301" in the 条件3 scenario. First, it should assert that the listing shows "D:1301|该行政地区在本地区代码表中不存在" between A and T2. Second, selecting that row and pressing btn_修改 should open the form with hJ1002TextBox showing "D". The existing T2 assertion then moves to the next row index, and it confirms that six-digit codes still open correctly.